When the ERA machine loss import fails partway, either while loading the input file or while inserting rows, the temporary table is left in place. The temporary table should always be dropped, whether the import succeeds or throws, so that a failed run does not leave leftover state on the connection.

The import method sets the database character set and creates a temporary table. It then loads the input file into that table with LoadDataLocalInFile and runs Insert with the year, month, revision, district code and update user code. DropTemporaryTable is the last call. If LoadDataLocalInFile or Insert throws, the drop never runs. The temporary table is probably session-scoped, so on a pooled or reused connection the next CreateTemporaryTable could hit the leftover table or its stale rows.

I'll wrap the load and insert in try/finally, with the drop in the finally block. I'm keeping SetCharacterSetDatabase and CreateTemporaryTable outside the try. If creation fails there is nothing to drop, and dropping anyway could raise a second error that hides the first. One edge case: if DropTemporaryTable itself throws inside finally, that error replaces the original exception. I'll accept that for now. A test should force Insert (or the load) to throw and check that the drop still runs and that the original exception is what reaches the caller.